Creating a hidden, temporary Nesting in a headless context, such as a unit test with no WPF UI, fails during start-up. It should construct cleanly, report itself as a temporary hidden nesting and dispose normally. That lets the nesting core run under automated tests.

Two static fields on Nesting are declared without initialisers. One is _regEditor, the RegistryEditorBase. The other is _InitBlankLibraryAndMachineDescriptorsCalledSyncObject, which probably guards the one-time blank-library and machine-descriptor setup. Unless something else assigns them, they stay null. Code that locks on the sync object would then throw, and any use of the registry editor would fail with a null reference. I still need to confirm whether a static constructor or an init path is meant to set them, and whether a headless start-up simply skips that path. The fix is to give both fields field initialisers: the lock object becomes a fresh object, and the editor comes from DentalConfig.RegistryEditorManager.Register(typeof(Nesting)). That way they exist before any instance code runs, whichever start-up path is taken. Registering once in the initialiser also avoids registering twice.

One edge case is that RegistryEditorManager.Register now runs during Nesting's type initialisation. If it throws, the result is a TypeInitializationException, which is harder to diagnose, so I should check that it has no UI or licence dependency. A test should enable unit-test mode, build a Nesting with the hidden flag, assert IsTemporaryHiddenNesting, and dispose it without exceptions.